The shared payment enumerations cannot express what the mobile app needs. The app has to tell apart the ways the payment portal can be offered (shown in the app, offered in the browser, or payments required to go there). It also needs to know when only some payment items succeed, not just plain success or failure. Today it cannot tell these cases apart.

The portal-mode enum today stops at None, Embedded, Integrated and ExternalBrowser. The result status enum after PaymentDetailsResponseStatus has only Unspecified, Success and Failed, so Success is 1 and Failed is 2. I'll add the six modes the app switches on, numbered 4 to 9. Access and OneStep show the portal in the app, Launch offers it in the browser, and Optional, Required and RequiredView send payments there. The existing values 0–3 stay put, so stored or transmitted values keep their meaning. A short comment will map each group to its behaviour.

For the status, I'll make AllSucceeded an alias equal to Success rather than a new value. That way a server still sending 1 means "everything went through." The partial case gets an explicit 3 so it can't collide with Failed's implicit 2. One catch: with two names on value 1, ToString or string-based serialization may print either name. Any code that turns the status into text probably needs a look. Tests should pin the numeric values of every member, that AllSucceeded equals Success, and how value 1 round-trips through the serializer the app uses.